Data types are referred to by several different names across the code base: Bool, Number, Num, Double and Date, alongside DateTime. This makes switches and comparisons inconsistent and easy to get wrong. Each kind of data should have a single name that every project uses.

In this view model, the constructor switches on dataType. It uses DataTypes.Bool to build a BoolRangeViewModel and DataTypes.Number to build a DoubleRangeViewModel. Elsewhere the same kinds appear as Num, Double and Date: in the OData readers, the tabular caption code, the add-in slicer setup and the measure filter code. That makes it hard to tell whether two names mean the same thing. It is also probably how a switch quietly misses a case.

I will settle on Boolean, Numeric and DateTime and rename every use to match, rather than keep the old names as aliases, since aliases would let the drift return. This file only needs its two case labels renamed. The parsing behaviour stays as it is: TryParse falls back to false or 0, and doubles are parsed with the invariant culture. Every other switch and comparison has to be updated in the same pass, including the Edm-kind mappers, so that nothing still points at an old name. Tests should pin down that "1.5" on a numeric column gives 1.5 with a double picker, that "true" gives a bool picker, and that unparseable text still gives false or 0.